On the SPS dimensions panel, each of width, height and length has a "maximum / fixed" choice. Today the view model rebuilds these localized labels itself whenever the language changes, and keeps both the chosen index and the chosen label text. On a language switch the list is replaced under the control, which briefly reports no selection, and a guard exists only to stop the choice being lost. The choice should survive any language switch and should not depend on language events. The wanted outcome is one source of truth, the selected index, which maps to the dimension type and is saved with the project.

Right now DimensionsSPSViewModel keeps three lists of localized strings, MaxFixB, MaxFixH and MaxFixL, plus three selected-label strings. It subscribes to the event aggregator and handles LanguageChanged by calling SetLabels. SetLabels replaces each list with fresh entries from MainViewModel.dict ("maxB"/"fixedB" and so on) and sets the selected label by indexing the new list with the current index. Replacing an items source makes the bound list control report -1 for a moment. That is why each index setter starts with an early return on -1.

The root problem is that the view model holds presentation text. The real state is SelectedWidthIndex, SelectedHeightIndex and SelectedLengthIndex. Those are the DataMember properties, and WidthType, HeightType and LengthType cast them to DimensionType. The label lists and the SelectedMaxFix strings duplicate that state in translated form. The -1 guard is a patch over the churn this causes. There is also a gap at startup: the lists stay null until the first LanguageChanged arrives. So whether labels appear at all depends on the order of events, which is fragile.

I'll remove the label lists, the selected-label strings, SetLabels, the IHandle<LanguageChanged> implementation, the subscription and the stored aggregator. The choice then lives only in the index properties. Keeping the guard and making SetLabels more careful would leave two copies of the state and the event dependency in place, so I'm not taking that route. Once items are never swapped out under the control, the -1 guard has no reason to exist and can go. I'll keep the constructor signature, with its IEventAggregator parameter, unchanged, so the ImportingConstructor composition and any callers stay the same. The parameter simply goes unused.

Other parts must change with this. The view probably binds ItemsSource and SelectedItem to MaxFixB/H/L and SelectedMaxFix*, so it needs to get its two entries per combo from localized resources and bind only the selected index. I still need to look at how the view does that and confirm that the dictionary keys used there still resolve. IDimensions also needs a look, in case it declares any of the removed members. So does any other code that reads SelectedMaxFix* or raises LanguageChanged expecting this class to react.

Now for the edge cases. With the guard gone, a -1 from the view would be stored, and WidthType would cast it to a DimensionType value that isn't defined. That is acceptable only if the view never clears or replaces its items. I'll check that the language switch no longer does that. Saved projects only carry the index DataMembers, and the removed properties were never serialized. Old files therefore load the same, with EmitDefaultValue = false meaning a missing index comes back as 0. The constructor's defaults from SilencerWidth.Last(), SilencerHeight.Last() and SilencerLength.Last() are untouched.

A test should construct the view model, set each index to 1, and assert that WidthType, HeightType and LengthType map to the matching DimensionType. It should then round-trip the object through DataContract serialization and confirm that the indices survive. At the view level, switching language with a "fixed" selection active should leave that selection in place, with the label text shown in the new language.